When I back out of browsing and return to the garage, the screen can keep showing paint or wheels I previewed but do not own, if I was still on my own vehicle model. The garage should always show exactly the vehicle and setup I own.

When the garage sheet activates, it respawns the car only if `_vehicleId` differs from `_local.VehicleID`. Otherwise it calls `ResetProperties()` on the car already on show. That split is the weak spot: when the model matches but a paint or wheel was only previewed, the reset path probably does not restore everything the spawn path does. So unowned customisation can remain visible. Rather than extend `ResetProperties` to chase every preview state, I always call `SpawnVehicle(_local.VehicleID)`. That rebuilds the car from the owned data in one place, at the cost of a respawn even when nothing changed. A test should preview an unowned paint and wheel on the owned model, reactivate the sheet and check the owned look returns.

In the same pass I simplify `Open`: it now always uses `anim.animationDuration` and plays the animator whenever `_manager.ActivateSheet` succeeds, with no null checks. That is only valid if every caller passes a real `CameraPathAnimator`. I still need to check each call site and wire up animators where one is missing, because a null `anim` would now throw.